Editing an existing order type always fails with the "刷新单类型已经存在！" message when the type name is kept unchanged, because the record collides with itself. Users should be able to save edits to an order type as long as no other record uses that name.

In the edit path, after the user confirms modifying thisRow, the code calls ContractClient.Client.Instance.IsExist on s_ordertype with a condition that matches only on ordertype equal to the trimmed, quote-escaped text of txt_ordertype. When the user edits other fields but leaves the name as is, the row being edited is the match, so IsExist returns true and the save aborts with the duplicate message. The check has to exclude the current record. I'll add a condition that id is not equal to thisRow["id"]. This keeps the uniqueness rule against all other rows. Moving the check so it runs only when the name has changed would also work, but it would still fail if the text differs only by surrounding whitespace, because the trim would turn it back into the stored value. The id filter avoids that case.

The id is inserted as a quoted string, in the same way as the rest of this filter. The add path probably should not change, since it has no id to exclude. A test should check three cases. Editing a record without renaming it saves. Renaming a record to another record's existing name is still rejected. Renaming a record to a new, unused name saves.